The text field format class is harder to read than it needs to be. The field behind `ParagraphAlignment` carries an abbreviated name that doesn't match its property, unlike the other fields. `GetCopy` also builds its copy into a temporary variable only to return it on the next line. This is a tidy-up for readability only, and the behaviour must not change at all.

The private `TextAlignment` field `_parAlgn` backs the public `ParagraphAlignment` property. Its getter returns it, and its setter compares against it, assigns it and raises `NotifyPropertyChanged("ParagraphAlignment")` when the value differs. The neighbouring fields such as `_charFontWeight`, `_textColor` and `_fillColor` spell out their meaning, so the abbreviation stands out. I'm renaming it to `_paragraphAlignment` and updating the getter, the comparison and the assignment inside this class. Because the field is private, no other file should need edits, though I'll still search the project for `_parAlgn` to be sure nothing else refers to it. The property name and the notification string stay exactly as they are, so bindings don't notice.

In `GetCopy`, the object initializer is assigned to `retVal` and then returned. Returning the initializer directly does the same thing with less noise. The copied members are unchanged, including the fresh `Thickness` built for `BoxPadding`. A useful test checks that setting `ParagraphAlignment` raises the change notification only when the value differs, and that `GetCopy` still reproduces every property.